Several names in the menu script are hard to read or spelled wrong, which slows down anyone working on it. The field holding the collected menu objects is called `ta`, and the leaderboard code keeps the comma-separated entries in a variable called `temp`. The score-submission code spells its local `VeirificationCode`, and the friend-code loop uses an odd counter name, `ChR`. I want these names to describe what they hold and to be spelled correctly. Behaviour must stay exactly the same: menu restore, leaderboard display, score upload and the friend-code sum.

At start-up the script walks the GUI hierarchy with TraverseMenuHierarchy. It then copies every entry of MenusArray into a private GameObject array named `ta`. For each one it cuts the name at the first space and records activeSelf in OriginalState. Later, RestartMenus loops over `ta` and calls SetActive with the matching OriginalState entry. The array and OriginalState are always indexed together. The name `ta` gives no hint of that, so it becomes MenuObjects. It is a private field, so subclasses cannot reach it. Only the allocation, the fill loop and RestartMenus use it.

In the leaderboard handler, `temp` holds Message[0] split on commas. Each piece is then split on '-' into name, score and number. If a piece has fewer than two parts, LeaderboardsScoresFailed is called. The same variable is then reassigned to Message[1] split on commas for the second board. Both uses hold a list of entries, so one name, Entries, fits both, and the reuse can stay. Splitting it into two variables would be more churn than this cleanup needs. The separators, the SubString handling and the check against the escaped PlayerName all stay as they are.

The score submission builds a local from name length, App.SystemName length, catNum and score, then sends it as the "vcode" form field. Only the local's spelling is wrong. I am correcting it to VerificationCode. The formula, the field key and the request stay byte-for-byte the same, so whatever reads that form sees no difference.

In the friend-code block, a loop sums the character codes of the first six characters of FriendCode into Sum. Its counter `ChR` becomes the ordinary `i`. This rename carries the one real risk here. C# refuses a nested local that shadows an `i` already in scope in the enclosing method. So I still need to check that nothing named `i` is declared around that block. The leaderboard loops that use `i` are in a separate method, so they don't matter. If the enclosing method does have an `i`, the compiler will reject it straight away, and I would pick another name.

Nothing outside this script needs to change. All four names are private fields or locals. The field renamed from `ta` is not serialized with a public or SerializeField attribute, so Unity scenes and prefabs hold no data under the old name. I am leaving the rest of the file alone, including the other oddly named members, the bounds of the six-character loop and the first leaderboard loop that checks SubString.Length. This is a naming pass, not a behaviour change.

Since behaviour must not move, the checks are simple. The project should compile cleanly. Opening menus and then calling RestartMenus should return every menu to the active state it had at start-up. The same server messages should produce identical BoardsLeft text, and the failure path should still fire on a malformed entry. A score upload should send the same vcode value for the same inputs. The friend-code sum should be unchanged for a sample code.